The product edit form is cluttered with redundant casts. The code that loads an existing product into the screen casts `produto` to `Produto` before reading its code, barcode and description, even though it is already of that type. Other fields on the same form read it directly. The form should read all fields the same way, without these no-op casts, and show exactly the same values as today.

When the form switches to "Alteração Cadastro", it fills the controls from `produto`. Three reads go through `((Produto)(produto))`: `CodProduto.ToString()`, `CodBarra` and `DescricaoProduto`. The reads around them, such as `produto.CodTipoProduto`, `produto.CodNCM`, `produto.CodCEST` and `produto.CodGrupo`, use the variable directly. That means it is probably already typed as `Produto`, so the cast does nothing and only adds noise. I drop the three casts so every field is read the same way. I'm not adding a type check or a null guard, because the cast never checked anything useful. If `produto` were null, the old code would throw the same way. The same cleanup is happening elsewhere: a `(int)` on `CodPessoa` and `(DateTime)` on the account dates are going away too.

I still need to confirm the declared type of `produto`. If it is a base type or `object`, the direct reads of `CodTipoProduto` and the other fields would not compile, which suggests it isn't. A full build is the real check. The `FindIndex` lookups returning -1 stay as they are. There is no behaviour to test beyond this: opening an existing product should fill code, barcode and description exactly as before.